The step and tutorial screens reach the shared object that holds per-session options (whether moves are animated, which control mode is active, which screen opens next) through an accessor named after an animator. That object does not animate anything, so every call site reads as if it were driving an animation. Related setters are named just as badly: the one called "previous type" really records the screen to show next. Please rename these so that each call says what it changes. The steps must behave exactly as they do now: same options, same order, same values.

Today every stage screen in this file (SolveStage1Step, SolveStage2Step and TutorialStep) loads a saved cube position for each step number. It then calls Context.GetAnimator().SetAnimated(false) and sets ViewYaw. For some steps it also calls Context.GetAnimator().SetControlMode(...), for example AccordingToISTL, AccordingToCube, AccordingToISTL1, VirtualCorners or Free. The intro steps also lock input and set the control mode through the same accessor. None of these calls touches animation frames. They only flip flags that later code reads. The "animator" name therefore misleads anyone reading a step and trying to work out why a tutorial behaves as it does.

The real problem is the name, not the behaviour. The object behind GetAnimator is a bag of session settings, and that is how I want call sites to address it. The same confusion shows up in SetupForm and SolverForm. There, SetPreviousType(typeof(PauseMenuScreen)) records the form to open next, not one that came before. SetPaused and SetCurrentType also live on the same object. I want the settings accessor renamed, and the previous-type setter renamed so it describes the next form, in one pass across all callers.

One option would be a thin forwarding accessor that keeps GetAnimator and adds the new name beside it, so fewer files change. I don't want that. It keeps two names for one object, and new code would keep picking the misleading one. Another option is to give StepSolverForm its own field for the settings object. That would change construction and lifetime, which is more than a rename needs. A plain rename at every call site keeps the diff mechanical and easy to check, and the compiler will find any caller I miss.

Behaviour has to stay identical, and this file has a few places where it would be easy to slip while editing. TutorialStep steps 5 and 6 only change the control mode and deliberately leave the animation flag at its previous value. Step 10 is the only step that turns animation back on. Step 11 sets the control mode before the animated flag, so I keep that order. Each yaw value, load path and resource string index stays exactly as it is. I only touch the receiver of the setter calls. The comments about yaw in radians and about which folder each step loads from remain accurate.

Beyond this file, the other stage screens need the same treatment, including the FixedTurns and FlipCubeMode/FlipMode steps and Stage6Screen. SetupForm.OnClosing and the SolverForm setup and click handlers need it too. The Context declaration itself has to be renamed. SolverForm calls SetPreviousType on ActiveSession, which is probably the same settings object, but I should check that before assuming it. Anything else that reads the paused, animated, control-mode or next-form state probably goes through the old accessor as well, so I need to search the project for remaining GetAnimator and SetPreviousType uses.

Since this is a pure rename, the main test is that the project builds with no trace of the old names. A behavioural check should also confirm the intended outcomes. After entering each step, the animated flag and control mode should have the same values as before. TutorialStep step 5 should keep the animated value set by the previous step. Step 10 should leave animation on with Free control. Closing SetupForm should still queue PauseMenuScreen as the next form and clear the current type.